Nothing in the live-debug tests checks that a static method works as a subscription handler. Static handlers are a normal way to subscribe, so coverage should confirm that one can subscribe, see live property values, and unsubscribe so the values are cleared afterwards.

The existing tests in this fixture subscribe instance methods, such as `second.OnUpdate`, to a trigger entity through `LiveDebugManager.Instance`. They check that unsubscribing twice returns false, and that disconnecting clears values before the handlers are told. None uses a static method. A static delegate has no target object, so any code in `Subscribe`/`Unsubscribe` that keys on or compares `Delegate.Target` could behave differently for it. That needs a look in the manager, and a test is the cheapest way to pin it down.

I'll add an empty private static `OnStaticUpdate(Entity)` and a test modelled on the existing ones. It creates a trigger with `CreateTrigger()`, subscribes the static handler, and sets `m_bEnabled` to true. It then asserts that `GetPropertyLiveValue` returns true, that `Unsubscribe` returns true, and that the live value becomes null once the last subscriber is gone. Because method-group conversion yields equal delegates each time, unsubscribing with a freshly converted `OnStaticUpdate` should match.